The document settings helpers in the icon tools prepend the plugin's key prefix unconditionally. When a caller passes a key that already carries that prefix, for example one read back from the document's stored keys, the lookup and store go to a double-prefixed entry. The setting is then silently missed or duplicated. Passing either the bare or the already-prefixed form should reach the same stored entry.

GetBool, SetBool, GetInteger and SetInteger each start by rewriting the key as Prefix + key and then use that result. The getters scan doc.Strings and compare each stored key with the rewritten one, ignoring case. The setters call doc.Strings.SetString with it. If a caller already holds a full key, such as a name taken from doc.Strings.GetKey, the prefix gets applied twice. The getter then finds nothing and returns false with the default value of false or 0. The setter writes a new double-prefixed string beside the real one. I want the prefix added only when it is missing, so both forms of the key name the same document string.

The fix is to check key.StartsWith(Prefix, StringComparison.Ordinal) before prepending, and to do it the same way in all four methods so they stay consistent. The check is ordinal. A key whose prefix differs only in case would still get the prefix added. The getters compare ignoring case, but the setters store the key exactly as given, so I keep the check ordinal rather than guess at casing intent. A bare key that happens to begin with the prefix text is now treated as already prefixed. That is an accepted ambiguity. Tests should show that the bare and prefixed keys round-trip to one entry, and that setting through a prefixed key never creates a double-prefixed string.